The portfolio ("tik") form and several sibling forms are cluttered with throwaway locals. Delegates get assigned to a variable only to be invoked on the next line. Dialog results get stored and then compared once. One-element arrays get built by hand just to wrap a single stock code. Some locals are never read at all. This noise makes the data-loading and dialog code harder to read and review. I want these spots tidied so each call reads directly. Runtime behaviour must not change: the same threads, the same dialogs, the same data requests and the same returned values.

The form does a lot of small two-step dances. In toolStripButton2_Click and cellClick it creates a DelegateLoadStockData or DelegateCalcTik, stores it in a local, and then calls BeginInvoke(null, null) on it, which queues it to the thread pool. In refresh, toolStripButton8_Click and the tikName loader it does the same thing, but passes the delegate to this.BeginInvoke so it is marshalled onto the UI thread. The delete-tik prompt, the add/edit stock dialogs and the CSV save dialog each capture a DialogResult purely to test it once. Wherever a stock is fetched, the code allocates stcode = new String[1], copies stockCode or stockCode[i] into it, and then either passes the array to TalNiriDataClient.getStockData, reads stcode[0] back out for the Yahoo path, or never reads it at all. In the single-code fetch, a res string is declared up front, assigned and immediately returned.

None of this is a bug. It is noise that hides what each method actually does. The cleanup is purely syntactic, so I have to watch the places where inlining could change semantics. The two BeginInvoke flavours must stay distinct: delegate.BeginInvoke(null, null) keeps running asynchronously off-thread, and this.BeginInvoke keeps posting to the control. I am only removing the variable, not switching which BeginInvoke is called. The MessageBox.Show and ShowDialog calls are evaluated exactly once in the if condition, so inlining them is fine. Inside the Yahoo branch, stcode[0].Substring(3) becomes stockCode[i].Substring(3), which is the same string.

For TalNiriDataClient I replace the hand-filled arrays with new String[] { stockCode[i] } or new String[] { stockCode }. It is still a fresh one-element array per call, so if getStockData mutates its argument nothing shared leaks. In the loop, res is still reassigned per iteration, and res1 and stockArrCode[i] are still derived the same way. In the single-code fetch, the early returns now return the client results directly. The 999 branch and the catch keep their existing behaviour.

The table insert currently casts the String[] to object[] before Rows.Add. Rows.Add takes params object[]. Thanks to array covariance, a String[] argument already binds as the params array itself, not as a single element, so dropping the cast leaves the row contents identical. That one deserves a second look, because a wrong binding would silently create a one-column row. The row-to-CSV loop can read Rows[i].ItemArray directly without the intermediate DataRow. The two tik-name getters can return the Split('|') piece directly instead of reusing allTikimRows as scratch.

I considered going further, for example consolidating the duplicated Yahoo/TalNiri fetch logic or moving the async calls to Task-based patterns. That would change threading and error behaviour, so it is out of scope. The sibling forms get the same treatment for consistency: dropping unused stocksNum and index locals, the stray char c, and the single-use TalNiriDataClient variables. The buy/sell book form also drops the BuySellBook_old. qualifier on its delegate types, which still needs a check that the unqualified names resolve to the same nested types.

Verification is mostly behavioural. Adding a stock should still produce a Main row with all ten columns populated. Refreshing a portfolio with mixed YHO and TalNiri codes should yield the same symbols and change values. Cancelling the delete, add, edit and save dialogs should still do nothing. Export should write the same CSV. A build that confirms every overload resolves as before is the first gate.